Replacing an item in the domain object list is broken. CanReplace reports true when editing is disabled, an argument is null or the object isn't in the list. Assigning a new object at an existing position keeps the old object, adds a copy of it and grows the list by one. Disposing a bound list with no listeners leaves it subscribed to its context's change events. Replacement should reliably swap one item for another in place.

CanReplace returns true for all of its guard cases, and its comment states this on purpose. Callers would read that as permission to replace something they may not edit or that doesn't exist, so those cases should return false. The replacement branch of the setter has the same problem. It takes current, the object being replaced, as the one to copy and rename. It calls context.Add rather than replacing, and when unbound it inserts at the old index. The result is a renamed duplicate of the old object plus a longer list. I'll copy value (still copying only when it already has a Parent), call context.Replace(current, ao) so the context swaps the object, and use BaseSetItem at the same index so the count stays the same. I still need to confirm that context.Replace and BaseSetItem behave as I expect, and check what list-change notification a replace raises.

In Dispose, the unsubscribe depends on listChanged being non-null, but the subscription to context.ListChanged is tied to being bound. A bound list with no handlers therefore stays attached, and a list with handlers that isn't bound tries to detach a subscription it never made. Checking IsBound fixes both. Tests should cover four things. CanReplace is false for each guard case. Replacing an item keeps Count, puts the new object at the same index and leaves the old one out. A parented value is copied before it goes in. Disposing a bound list detaches it from context events even when nobody listens.